The gameplay object code relies on bare numbers for object types and on vague or misleading local names, which makes it hard to read and easy to break. In the corner-reflect launcher block, the type checks compare against literal 10 and 201. The launch direction lives in a variable simply called `vector`. A maintainer has to look up what those numbers mean before they can tell what the launcher does when the ball hits a blocking object. The wanted outcome is a readability cleanup with identical behaviour: type comparisons refer to the named object types, and the direction variable says what it holds.

When a click arrives during PLAY with a valid `currentVectorIndex`, the launcher reads a Vector3 from `launcherVectors` and uses it for three things. It finds the neighbouring grid object at `x + direction.x`, `y - direction.y`. It places the ball at the launcher's local position plus that vector times `screenCellSize`. It scales the vector by `pickLuanchPower` to set `currentLaunchPower`. If the neighbour can't be passed, it plays "sn8". Then a type of 10 or an enemy sets the state to DEAD, and a type of 201 is broken as an armour block before `onTriggerEnterBall` runs again. Only the Korean comment explains what 201 is, and nothing explains 10.

The project already has `GAME_PLAY_OBJECT_TYPE`. I want to use its existing members, `AttackEnemyOrngeBlock` and `TerrainBlock201`, cast to int, because `obj.type` is an int. I am not introducing new constants. That keeps one source of truth, the same one `createGridObject` calls and `GamePlayObject_20` use. The cast only holds if those members really carry the values 10 and 201, so I need to confirm that in the enum before relying on it. The misspelling "Ornge" stays, since renaming the enum member would spread across many files and belongs in a separate change. I'm renaming `vector` to `direction` because it is a unit step in grid terms, not a general vector.

The `currentVectorIndex % 2 == 1` branch assigns the same `currentLaunchPower` expression in both arms. I'm leaving that as it is. Collapsing it is a separate decision, and the odd/even split may have been meant to differ, for example for diagonal speed. That needs a look rather than a silent merge in a pure rename. The other gameplay objects get the same kind of treatment in this sweep. `GamePlayObject_20` uses the enum for type 10, and the 201 literals elsewhere become the enum.

No behaviour should change. A test should pin down that launching into an orange attack block or an enemy still ends in DEAD. Launching into type 201 should still break it and re-trigger the ball. An empty or passable neighbour should still move the ball one cell in the chosen direction with the expected launch power.